The analytics integration is named "Adbricks" throughout the code: the manager class, the enum of tracked events, and the accessor on App. The SDK and service are actually called Adbrix, and the class doc comment already says Adbrix. The misspelling makes the code harder to search and confusing next to the SDK's own names. Rename the integration to Adbrix everywhere, with every call site updated, and keep the events sent and their timing exactly as they are today.

Gameplay code reaches the analytics wrapper through App.AdbricksMgr and passes values from eAdbricksType. In LobbyPage those calls include SendPlayInfo for ZombieTraitChange, Overclock and ADLevelUp, and SendLevelUp with the account level. The manager class, AdbricksManager, maps each enum value to an activity name string in its constructor. Its doc comment already says it sends to Adbrix, yet it refers to AdbricksPurchase, so the class, the enum, the accessor and at least that method all carry the wrong spelling.

This is a pure rename. The class becomes AdbrixManager and its file moves with it. The enum becomes eAdbrixType, the App accessor becomes AdbrixMgr, and AdbricksPurchase becomes AdbrixPurchase. I'll keep the enum member names and the activity name strings as they are, because those strings are what the dashboard receives. Changing them would split the event history.

Every caller has to switch at the same moment or the build breaks. That covers the LobbyPage partials, BattlePage, TitlePage, TitlePage_Mobile, UITutorial and probably others. Because this is a MonoBehaviour, the component likely sits on a scene or prefab. Unity ties a script to its object through the .meta GUID, so I need to move the .cs file together with its .meta. Otherwise the reference goes missing and App.AdbrixMgr ends up null. A compile of the whole project is the main check. After that I'll run the game once to confirm the manager is still attached and that events such as GameTitle and InGameMain still fire. A repository-wide search for "Adbricks" should come back empty.